Every LDAP request handler casts the request DN to DistinguishedName before it uses it for adapter lookup, cache keys, notifications and searches. The request DN should already come back as a DistinguishedName, so these repeated casts can go.

In this modify-DN handler, the request DN is cast to DistinguishedName twice: once to pick the adapter through AdapterEngine.AdapterByDn, and once to evict the old entry from _EntityCache after the renamed entity has been inserted. The same cast shows up in the modify, delete, compare and search handlers and in the password notification factories. The cause is probably that RequestDN is exposed with a looser type than its callers need. If it returns a DistinguishedName directly, all of these casts become redundant.

I plan to drop the casts at each call site and not add a local helper. Whatever sits behind RequestDN probably needs a look, because this only compiles if it really yields a DistinguishedName. The behaviour should not change. The cache key is the same, and the existing insert-then-remove order still drops a same-DN rename from the cache. Tests should check that the correct adapter is chosen and the old cache entry is removed after a rename.